The automation call that updates a version-controlled ASF distribution returns before its updates are actually applied. Callers assume the distribution is current as soon as the call ends, but the fetch is still running, so they see stale content. When the call returns, the fetch should be finished, and the distribution's existing repository should be reused when one is known.

Right now, when the distribution for the content id is a VersionControlledAsfDistribution, the method builds a fresh AsfGitRepository from RepoPath with three empty strings and calls Fetch. Fetch runs asynchronously, so the method returns while the fetch is still in progress. Building a new repository object also ignores any instance that AsfGitRepositoryManager already holds for that path. Any state or listeners attached to that instance would be bypassed.

I'll first ask AsfGitRepositoryManager.Instance.GetRepo(repoPath). If it returns nothing, I fall back to the path-only constructor as before. To block until the fetch ends, I'll subscribe a FetchStatus handler to EventFetchStatus that signals a ManualResetEvent, call Fetch, wait on the event, then unsubscribe. The handler fires on any status, including errors, so a failed fetch still releases the wait. One thing I need to check is whether Fetch can return without ever raising the event, for example when it is a no-op or throws. In that case WaitOne would block forever. The handler also fires on the first status, so if the repo raises progress states before completion, I may need to filter on state. A test should pin down that the method returns only after the fetch status event has fired, and that it uses the manager's repo when one is registered.